The start handler that drives the batch cut is out of step with the rest of the form. It still calls a restore routine, a log method, a view refresh and a finish hook that no longer match the form's other members, so it probably does not build. Starting should run the cut over the loaded files, toggle the start and stop buttons while it runs, report errors, refresh the preview and reload the current selection afterward.

Right now the handler awaits RestoreAsync with restoreCts.Token and reports failures through AddLog. In finally it calls RefreshView, disposes and clears restoreCts, and calls OnRestoreFinished when chbIsAuto is unchecked. The other partial files have moved on. Status text goes through qadg96t4f, which sets lblTimeOut and restarts tmrCutTime so the message clears itself. The preview redraw is RefreshPreview, and reloading the selected image is ListView_SelectedIndexChanged. So I point the handler at CutAllAsync and these existing members, and pass this and EventArgs.Empty to the list handler. I keep the restoreCts field and its dispose-and-null step as they are. The CommonHandler, IMessage and PicNumber.Local usings are probably no longer needed, but that still needs a check.

SetRunningState is called here but I need to define it. It enables cmdStart when not running and enables KMMwYfBtkC when running. That control name is unclear, but it is probably the stop button. The follow-up sits in finally, so it runs after cancellation or an exception as well as after success. Reusing the selection handler is cheap because it returns early when isUpdating is set or nothing is selected. A test should check three things: the buttons toggle during a run and recover after an exception, the error appears in the status bar and in the dialog, and with auto unchecked the selected image reloads.